The driver-install routine in PrinterSetup uses a boolean named `flag` whose meaning, whether any printer still uses the driver, is hidden behind a generic name. There is also a stray double semicolon. Make the intent readable without changing behaviour.

The routine initializes `flag` to true and sets it from whether the printer query returns zero objects. When it is true, the routine deletes the driver via `DeleteDriver(DriverName)`. Later it shows the message box and launches the installer. The comment already explains that the value means "no printer uses the driver", but anyone reading the two `if (flag)` checks has to look back up to recover that. I'll rename it to `driverUnused` so both branches read as their intent. While there, I'll drop the extra semicolon after the `dir` declaration.

This is purely cosmetic. The assignment, the starting value of true, the exception wrapping in `InstallException`, and both conditional blocks keep exactly the same logic. A rename is preferable to inverting the flag (e.g. `driverInUse`), because inverting would mean negating both checks and the initial value, which risks a logic slip. No test should change outcome. Any test of the "no printers use driver" and "printer uses driver" paths would still pass unchanged.